The WeChat MP client and message sender read badly in a few places because of throwaway local names. A URL is called `url2`, an error code is held in `hasErr` as if it were a boolean, and other locals are single letters such as `c`, `m`, `tid` and `u`. Readers trying to follow the template-send and token-retry paths have to stop and work out what each one holds. The names should say what the values are, and behaviour should not change at all.

In `WeChatMpClient`, the template-send path builds the endpoint address with the escaped access token into a local called `url2`, then posts the serialized body to it. Nothing else in that method is called `url`, so the suffix tells the reader nothing. In the token-retry logic, the value pulled from `errcode` is a long, falling back to 0, but it is named `hasErr`. That makes `IsTokenExpiredError(hasErr)` look like it takes a flag. `DescribeError` uses `c` and `m` for the out elements. In `WeChatMpMessageSender`, the override values read from `template_id` and `url` are held in `tid` and `u` before being assigned to `templateId` and `url`.

I am only renaming: `sendUrl`, `errCode`, `codeEl`/`msgEl`, `overrideTemplateId` and `overrideUrl`. I considered tidying more, such as folding the errcode probe into a helper shared with `DescribeError`. But the fallbacks differ (0 in the probe, -1 in `DescribeError`), and merging them risks changing retry behaviour. The names alone fix the readability problem. I keep `errEl`, `tidEl` and `urlEl`, since they already fit the `...El` pattern I'm adopting. When I realign the continuation of the `sendUrl` concatenation, it is whitespace only.

The edge cases are about collisions. `sendUrl` must not shadow anything in scope, and `overrideUrl` is chosen so it stays distinct from the outer `url` it assigns to. All of these are locals or out variables, so no callers change. The compiler checks the renames themselves. The existing tests for sending, token-expiry retry and template/url overrides should pass unchanged. If coverage is thin, a test that an override with an empty `template_id` keeps the default is worth having.